Keyboard shortcut checks in the form key handlers compare against raw numeric key codes such as 187, so nobody reading them can tell which key Ctrl+ or Alt+ refers to. Readers should be able to see the intended physical key, and keyboard behaviour must stay exactly the same.

In this handler, the branch that opens the summary column form via GridForManageUpDown.ShowSummeryColumnForm fires on KeyValue 187 with Control alone. The branch that opens ShowRasDateColumnForm fires on 187 with Alt alone. 187 is the Windows virtual-key code for the plus/equals key, which Keys.Oemplus already names. Writing (int)Keys.Oemplus makes the intent readable and gives exactly the same value, so neither the modifier checks nor the GridForManageUpDown null check changes.

I could compare e.KeyCode against the enum directly. But KeyValue is what the surrounding code uses, and an explicit int cast keeps the comparison identical with no behaviour shift. The same literal-to-enum swap is being made in the grid, cash, sanad and pay-time handlers (Multiply, D8, ControlKey, OemSemicolon, OemQuotes, OemPeriod, Oemcomma, OemQuestion). Any comments that quote raw numbers need rewording too. A test should confirm Ctrl+Oemplus and Alt+Oemplus still open their respective forms and that Ctrl+Alt+Oemplus opens neither.